The update routine checks whether it is resuming an interrupted update (the ct marker in /rw/firmware) several times during one call. If the marker appears or disappears partway through, one run can treat the update as fresh when choosing components but as resumed when restoring the saved count and percent, or the other way round. Each run should make this decision once and apply it everywhere.

Right now the method calls File.Exists on "/rw/firmware/ct" three times. The first call feeds updateAll: an update of all selected components is only done when the marker is absent. The other two calls come much later, after the version-reading threads and component selection, and decide whether totalComponentCount and percentage take the values saved in ct and cc. Each of these checks reads the file system again, so nothing ties the three answers together. Another actor could probably write or remove the marker in between; SetNextBoot saves these files, though I still need to look at its timing. A run could then select components as a fresh full update but report progress against a resumed total.

I'll read the marker once into a local resumedUpdate at the top and use it in all three places. The cc check still needs its own File.Exists, because that file is separate. A test should check two cases. With ct present, updateAll is false and the saved count and percent are restored. With ct absent, the count equals the number of selected components and percentage is not taken from cc.